The DataGrid item-bound handlers in the grade archive pages, and the similar handlers elsewhere in the project, are hard to read. Nearly every access to a row cell is wrapped in an explicit TableCell cast, or in TableRow/DataGridItem casts on e.Item, though those expressions already have the needed types. The result is long, repetitive lines that are hard to review. I want these handlers to access cells directly, without the redundant casts, while the rendered grid stays exactly the same: the same truncation with tooltips, the same view and history links, and the same rule for disabling the selection checkbox.

In this file's item-bound handler, for every Item and AlternatingItem row, the code shortens cell 3 when its text is longer than 16 characters, and cell 4 when its text is longer than 10. The shortened text becomes an anchor whose title holds the full HTML-encoded text, followed by an ellipsis. It then finds the labLook and labHistory labels in cell 7 and wraps them in links to LookArchiveUserPaper.aspx and LookUserHistory.aspx. Those links carry URL-encoded values from cells 8, 1 and 2. Finally it disables CheckBoxSelect from cell 0 when the comma-delimited list in cell 9 does not contain myUserCode.Value. Every one of those reads and writes goes through ((TableCell)e.Item.Cells[n]), except the label and checkbox lookups in cells 7 and 0.

The casts are redundant. Cells is a TableCellCollection, and its indexer already returns TableCell. The other handlers I am cleaning at the same time call e.Item.Cells directly after dropping their TableRow and DataGridItem casts, which probably means e.Item is a DataGridItem and so a TableRow. Because the casts are no-ops, removing them changes only readability. The noise is the real problem: one line builds the LookArchiveUserPaper link from three cells, and the casts bury which cell feeds which query parameter.

I am not adding a small helper for "truncate with tooltip", even though the same pattern repeats across several pages. The thresholds differ, and so does the encoding. This file uses HtmlEncode on the raw text, while other pages use HtmlEncode(HtmlDecode(...)), some with Trim and some with objFun.RemoveHTML. Unifying them would change output, and this cleanup must not do that. Pulling each cell into a local variable would also work. But these lines assign back to the cell's Text, so writing e.Item.Cells[n].Text keeps the reads and writes clearly aimed at the same cell with the least rewriting. That matches how I am editing the other handlers.

There are no new edge cases, because the expressions evaluate identically. I still need to keep each index and comparison exactly as it is: > 16 and Substring(0,16) for cell 3, > 10 and Substring(0,10) for cell 4, and the cell 8/1/2 mapping in the paper link. The leading and trailing commas around cell 9 and around myUserCode.Value must survive untouched. The FindControl calls on cells 0 and 7 still cast through parentheses, and that is fine to leave. The companion handlers, such as the rubric list, the online-interaction list and the other grade page, get the same treatment. The remaining pages that use the same cast style still need a look.

A test should bind a grid with rows whose cell 3 and cell 4 values sit just at and just over 16 and 10 characters. It should check that only the longer ones are truncated, carry the full text in the title and end with the ellipsis. It should check that the view and history anchors carry the expected encoded ID, UserCode and UserName. It should also check that the checkbox is enabled exactly when cell 9's list contains the current user code, with the rendered HTML byte-for-byte the same as before.